The gameplay scripts contain leftover noise that makes them harder to read and trust: multiplications by 1 and velocity resets that repeat themselves, plus similar clutter in the cake spawner, camera, user-data and coin-layer scripts. Clean this up so the code says only what it means. Jump height, landing and spawning must behave exactly as they do now.

In PlayerJump, the super-jump target is computed as the player's y plus the prefab height times 1 plus the spacing, all multiplied by SuperJumpStacksNumber + 6. The "* 1" does nothing, so I drop it and keep the parentheses that group height and spacing. The comment above it works an example with height 0.5, spacing 0.1 and 10 stacks, giving 0.6 * 16. That still matches the expression, so the comment stays. In the landing branch the code sets velocity to Vector2.zero. It then copies that same velocity into a local, zeroes x and y again, and writes it back. That second step is dead work, so I keep only the single assignment to Vector2.zero along with the gravityScale = 0.

The other scripts get the same kind of cleanup. I remove the empty constructors on the MonoBehaviours, inline temporaries that are used once, drop the redundant destPos.y write before the new Vector3, and remove another "* 1". Nothing should change at runtime. A play check should confirm that the super-jump destination and landing stop come out the same as before.